The continue-after-death panel in endless mode uses unclear names. The flag that records whether the panel is open is called `makesureshowing`. The event passed to the rewarded-video ad is called `goldcallback`, but it has nothing to do with gold: it respawns the player. Please rename these so the code says what it does, with no change in behaviour.

In PanelContinueEndless, one private bool gates FixedUpdate. When it is false, the countdown logic returns early. ShowPanel sets it true, and HidePanel sets it false. Its name, `makesureshowing`, reads like an instruction rather than a state, so I'm renaming it to `showing`. That matches how it is read in `if(showing == false)` and sits naturally next to the existing `watchingVideo`. In RespawnWithVideo, a local UnityEvent gets `callsucessrespawnvideo` as a listener and is passed to `ShowAdmob.Instance.ShowAd`. Calling it `goldcallback` suggests a currency reward, which is misleading, so I'm naming it `onSuccessEvent` to reflect that it fires when the ad succeeds. This is part of a wider naming cleanup across scripts like MoveRepeat, CameraFollow and MenuUI, so I'm keeping it strictly to names.

The flag is private and the event is a local, so nothing outside this class can reference either one. All uses are in ShowPanel, HidePanel, FixedUpdate and RespawnWithVideo. Since the field is private and not serialized, a rename shouldn't disturb inspector data, though a quick check that no scene or prefab depends on it is cheap. I'm leaving `callsucessrespawnvideo` and its misspelling alone. It is public, and a UI button or other code may bind to it by name, so renaming it belongs in a separate change. There is no logic to test here. Compiling, plus a manual run showing the panel, the timeout and the video respawn, is enough.